JPK VAT generation picks the wrong data. The tax office in the header is matched against its internal ID rather than its office code, so the lookup fails or finds the wrong office. VAT transactions are sorted into JPK fields by the wrong property. Both need to match on the right keys so the generated files are correct.

Two lookups are keyed on the wrong fields. When the header is built, `Dalbeno.Jpk.Common.UrzadSkarbowy.Urzedy.First` compares each entry's `ID` with `urzadSkarbowy`. That value is probably the office code stored on the subject or filter, not the list's internal ID. `First` throws `InvalidOperationException` when nothing matches, as the existing comment notes, and it returns the wrong office if the ID and code spaces happen to overlap. Comparing against `Kod` fixes this. In `WybierzKolumne`, transactions are filtered by `Kwalifikator == kolumna`. The value that actually says which JPK field a transaction belongs to is `TransakcjaPoleJPK`, so the filter should use that.

The same mix-up appears in the GTU selection, which passes `KodGTU` into `TaSkladowaAktywnaDlaRejestru`. That call needs to switch to `TransakcjaPoleJPK` as well. I still need to check for other readers of `Kwalifikator` or `KodGTU` used this way. Tests should cover three things: the header resolves the office by its code, a code with no matching office still throws, and transactions land in the correct column and GTU group according to `TransakcjaPoleJPK`.